Two defects in the curve class need fixing. First, unsubscribing a change handler that carries the not-serialized attribute and is declared on a serializable type (or is static) does nothing: the handler stays subscribed and keeps firing. Removal must take a handler off whichever list it was added to. Second, the scaled low and high point accessors can return a stale cached copy after Generate adds or replaces points. Scaled results should always reflect the current points, and the doc comment should say what is actually cached.

The changed-handler event splits subscribers between `_serializableChangedHandler` and `_nonSerializableChangedHandler`. The existing comment on the remove accessor says add routes a handler to the serializable list only when the declaring type is serializable or the method is static, and the handler lacks `NotSerializedHandlerAttribute`. Remove checks only the type and the static flag. So an attributed handler on a serializable type gets removed from the serializable list, where it never was, and `-=` silently does nothing. I want remove to use exactly the same condition as add, attribute lookup included, so each handler goes back to its own list. I should check the add accessor to confirm it uses `GetCustomAttributes(typeof(NotSerializedHandlerAttribute), false)` with the same inherit flag, so the two tests stay identical.

In `LowPointCollectionScaled` and `HighPointCollectionScaled`, the else branch returns the cached field whenever it is non-null. That cache can hold a scaled copy built for some earlier call, and after Generate adds or replaces points it is stale. I don't want to key the cache on the scale pair, because that still misses in-place additions. The simpler route is to return the cached value only when it is the very same list object as the live `LowPointCollection` or `HighPointCollection`. `==` on a `List<Point>` compares references, which is exactly that check. A scaled copy never matches, so it gets rebuilt every time. A unit-scale cache that points at a list Generate has since replaced also fails the check and is refreshed.

The trade-off is recomputing scaled copies on each call, which seems acceptable for correctness. The doc comment has to be rewritten to match. Tests should cover three things. Unsubscribing an attributed handler on a serializable type must stop further notifications. A scaled call made after Generate adds points must include the new points. A unit-scale call made after the collection is replaced must return the new list.